The command-driven harness can show objects, resize the screen and run context menu items, but it cannot move a scroll view. Content further down a list therefore stays out of reach in scripted sessions. I want a command that scrolls a named scroll view vertically, the way a user's drag does, so those parts of the UI can be tested.

The command switch handles show, screen, menu and quit. The menu command parses its argument string and acts on an object that it finds by path. Nothing in it touches a ScrollRect, so a script has no way to bring lower list items into view. I'll add a scroll command that takes a path and a value. It finds the object with Find, gets its ScrollRect and sets normalizedPosition. The new vertical value is parsed with CultureInfo.InvariantCulture, so "0.5" reads the same under any locale. The horizontal component stays as it is. I use normalizedPosition rather than moving the content transform because that property goes through the ScrollRect's own path, the way a drag does, and probably raises its value-changed handling.

The header comment lists the commands, so it needs a line for scroll, with 0 meaning bottom and 1 meaning top. There is no check for a missing object, a missing component or a missing value, which matches how menu trusts its input. A test should scroll a populated list to 0 and to 1, then run show and confirm that the visible items change.